The dated-series query for a practice only treats a filter as "no filter" when it holds the literal text "null". A Provider, ChartNumber or User left unset (a real null) ends up quoted as a value, so the procedure gets a bogus filter instead of SQL NULL. The series call should treat a missing filter the same way the totals call does, so callers can leave filters unset instead of filling them with the string "null".

Right now the series query is built piece by piece. For each of Provider, ChartNumber and User, the code checks whether the setting equals the string "null". If it does, that placeholder goes in unquoted, so the procedure sees SQL NULL. Otherwise the placeholder is wrapped in single quotes and filled with EscapeQuotedLiteral of the value. A C# null fails that string comparison, so it lands inside quotes. What EscapeQuotedLiteral then returns for null still needs a look, but it is probably empty, and the procedure gets '' where the caller meant no filter. That is why the test settings helper currently has to set all three filters to "null".

The task says the totals path already sends an unset filter as SQL NULL. I'd rather share that behaviour than add a third inline case for null to each branch. A FormatProcedureArgument helper returns the bare null for null or "null", and the quoted, escaped literal otherwise. Then the format string collapses to one constant. The dates, the 1,1 flags, intervalType and the trailing null stay exactly as they are. If GetTotalForPractice still carries its own inline version, it should probably use the same helper so the two paths can't drift apart.

With this in place, the test helper can leave Provider, User and ChartNumber unset. Tests should pin down several cases: null and "null" both produce bare null in the generated statement, and a value containing a single quote comes out quoted with the quote doubled. An empty string is worth deciding on explicitly. Here it stays a quoted empty literal, not NULL.